Callers building menus with TileCard have to pass a click handler that takes the card itself, even when they don't need it. They also can't reach the card's button, icon, caption text or anchor transform as plain properties. This makes simple menu code clumsy. Callers should be able to pass a parameterless click action and read these parts directly.

Right now TileCard has one constructor, and it takes an Action<TileCard>. A caller that only wants to run something on click still has to write a lambda that ignores the card. The parts a caller usually wants are only reachable through getter methods: GetTargetButton, GetIcon, Caption and Anchor. ToggleRow2 is getting the same treatment for its bool callback, so I'll keep the pattern consistent. I'll add a constructor overload taking a plain Action that chains to the existing one. It wraps the action in a discard lambda, and a null action passes null through. That way the constructor's readiness check and its null-handling stay in one place and aren't copied.

Next come read-only properties over the existing getters: button, Text, rectTransform2 and Icon. Icon needs to map to the icon's gameObject, so it has to be null-propagated for when there is no icon. I'm unsure whether the overloads are ambiguous when a caller passes null as the callback, and callers doing that probably need a cast. A test should pin down that the wrapped action fires on click, that passing null doesn't throw at the wrapping stage, and that Icon returns null for an iconless card.